The CAFScan offline SVG export no longer builds against the current OxyPlot version. The plot model has stopped exposing LegendPlacement and LegendPosition directly, so setting them fails. Exported charts should still show the legend outside the plot, at the top left.

Before saving each test's chart as SVG, the export code sets the chart to 700 by 700 and then sets LegendPlacement and LegendPosition straight on Chart.Model, followed by IsLegendVisible. In the OxyPlot version this project now uses, legend settings live on Legend objects held in the model's Legends collection. That is why these two assignments no longer compile. I still keep IsLegendVisible on the model.

I plan to add an OxyPlot.Legends.Legend with Outside placement and TopLeft position, using fully qualified names so I don't need to touch the usings. The add is guarded by a check that Legends.Count is 0. The loop runs once per test over the same m_CAFScanOffline chart, so an unguarded add would stack a new legend on every pass. One edge case: if the model already holds a legend, its placement stays whatever it was, so I should probably check where else that model gets a legend. A test should export several tests in a row and confirm that each SVG has exactly one legend, outside the plot at the top left.